When the card base file no longer loads at start, the program offers to repair it. If the repair fails, the user only sees an error message and is left with a card base that cannot be opened, even though automatic backups of that file usually exist. The user should then be offered a way to pick one of those automatic backups and put it in place of the broken file, and be told whether that worked. On the next start, the program should load the restored cards. This matters because a damaged file otherwise means losing all the cards.

At the moment, Handle checks that the card base did not load and that its file exists. It then asks whether to repair, runs the RepairDatabase action in a frmWait, and shows the success or error message while that wait form is still inside its using block. After that nothing more happens. The caller goes on with a failed connection, and if the repair could not read the file, nothing else is offered. The program probably already has a dialog for restoring from the automatic backups, frmDatabaseRestoreFromBackup, with a cmbBackups list whose items carry the backup path in their Tag. Reusing that dialog keeps the choice of backup in one place instead of building a second list.

I'll read bolActionSuccess into a local and let the wait form be disposed first. The result message then comes after it, so the restore dialog is not opened while the wait form is still there. If the repair succeeded, or the user cancels the dialog, I return. Otherwise I copy the selected backup over CardBaseDataSetFilePath, overwriting it, and show strDatabaseRestore_Success. Any exception from the copy shows strDatabaseRestore_Error instead. I still need to check whether the dialog copies the file itself when btnRestore is clicked, so the file isn't written twice. I won't reconnect here: the callers still decide how to go on, and the next start loads the restored file. The summary comment needs to mention the restore.

For the test, I'll write a file of plain text that is not XML, so the repair cannot read it either. I'll write a real backup into User_BackupBase and have the dialog select it and press restore. I'll answer five message boxes: the load error, the repair offer, its failure, the restore result, and the failed connection. The next start must then find the kept card. The bolReady reset and App_CheckRequirements call can move into a shared helper, which the existing repair test can use as well.